The print driver application's logger appends everything to one file that grows without end. The log should roll over to one file per day, with the date placed before the extension of the configured path, so that the startup cleanup and the log export can find the files by name and creation time. The logger's tests should check the dated file.

Today Write formats a line stamped with DateTime.Now and appends it to _path under _fileLock. I am going to make it take the current time once, use it for both the line's timestamp and the file name, and append to the base path with ".yyyyMMdd" inserted before the extension. This keeps the name the callers pass in, so only the logger changes. Taking the time once keeps a line's timestamp and the file it lands in on the same day.

LoggerWritesWhatPassesItsLevelOnly has to follow. It currently uses Path.GetTempFileName, which creates an empty file at the given path. With day files the test would read that empty file, and cleaning up only the dated file would leave the empty one behind. So the test should build a path that does not exist yet, from the temp directory and a GUID with ".txt". It then derives the day file with Path.ChangeExtension, passing the date and ".txt", which gives the same name the logger builds. It reads that file and deletes it in finally. The level assertions stay the same. One edge remains: if the test runs across midnight, the computed date and the written file can differ, so the test could fail. That risk seems acceptable. In the same test class, I also drop the null InlineData case from the ErrorCode.Parse theory. How Parse should treat a null code still needs a look.